The module classes for B2210A, B2211A, E5252A and E5255A each return their model name as a hard-coded string literal in GetModelName, and the mainframe classes do the same. These names should come from one shared, named definition so they cannot drift from what the rest of the code compares against, and so a typo cannot silently break model matching.

Right now each module subclass overrides GetModelName and returns a literal such as "B2210A" or "E5255A". The same identifiers are probably used elsewhere, for example when the instrument reports an installed model or when code picks a class for a model. Any mismatch between those copies would fail without warning. The mainframe classes in the companion file (B2200A, B2201A, E5250A) have the same problem. So I am pointing both sets at central names: ModuleModelNames for the modules and MainFrameModelNames for the mainframes. I keep modules and mainframes in separate holders because the codebase treats them as different kinds of things.

Every returned value must stay exactly the same, because callers probably compare these strings. The XML doc comments that say each method returns the literal can stay as they are, since they are still accurate. I still need to check that ModuleModelNames exists and is reachable from this namespace, and that its fields match the old literals character for character. A test should check that each class's GetModelName output equals the expected string. That test pins the values so a later edit to the shared names cannot change them unnoticed.